In DropPodSystem, the container id "drop_pod_contents" is written out as a string in two places: where passengers are loaded into the pod and where they are released on landing. If one copy is edited and the other is not, passengers are never released. The id should have a single shared definition that both paths use, with behaviour staying as it is.

The loading path calls EnsureContainer<Container> on the pod with the literal "drop_pod_contents". The landing path calls TryGetContainer with that same literal and, if the container is found, empties it with force at the landing coordinates. Nothing links the two strings. A typo or rename in either place would make TryGetContainer miss, and the passengers would stay inside the pod without any error. I will point both calls at a constant ContainerId on DropPodComponent. The component is the natural owner of the id, and other code that needs to look inside a pod can probably reach it there too. A private const in the system would protect only these two calls.

The value has to stay exactly "drop_pod_contents". Any saved maps or prototypes that already declare this container should keep resolving, although that still needs checking. I should also search the project for other uses of the literal. A test should load a pod, land it, and confirm that every passenger ends up at the landing coordinates and the container is empty.